The scene setup that builds the camera's vehicle rig (excavator, disabled dumper, exc markers) plus its SmoothFollow and CarGamePlay wiring lives privately inside the vehicle tests, partly duplicated inline. Other test files can't reuse it. It should be available from the shared test helpers.

Right now the vehicle test class has a private static Vehicles() builder and a static dumper field. It sets up the camera's VehicleController with an AudioListener, an excavator car and a dumper car whose CarController and Rotation are disabled, and the exc0–exc2 objects. One test then adds SmoothFollow by hand, with a CarGamePlay whose car array is empty, two excavator targets and the dumper as target2. Any other test needing a full vehicle camera would copy all of this again. So I'm moving the builder into the static helper class H as a public Vehicles(). Since the SmoothFollow wiring is harmless for the switch test, I'm folding it in so there's one canonical rig.

The dumper reference becomes a public static on H. Setting it inside the scene callback means it gets refreshed on every scene build. The empty car array matters because CarGamePlay.Start now loops over car.Length, so it needs to be a real array, not null. The vehicle tests should drop their local copies and read vehicles.dumper or H.dumper. The existing assertions on the kinematic dumper and SmoothFollow targeting it should keep passing unchanged, and that is what confirms the move is behavior-preserving.